Several local variables in PatientManager have names that mislead the reader. One holds an animation name but is called as if it were lowercased, though nothing lowercases it. One is called a pool but holds a single chosen value. One is called a test list but is the working list of skeleton slots. One is named `tag`, which says nothing about the ghost head object it holds. I want these renamed so each name says what the variable holds. Behaviour must not change at all. This is a readability cleanup to keep future edits in these spots from being based on wrong assumptions.

In the animation loop over `skel.Data.Animations`, the local is `lowerCaseItem`, but it is just `item.Name` with no case change applied. The filter compares it against "death", "init", "setup", "enter" and "exit" case-sensitively. The name invites someone to assume matching is case-insensitive, or to "fix" it by adding a ToLower that changes which animations are skipped. I'll call it `animationName` and leave the comparisons exactly as they are. Whether matching should ignore case is a separate question, and I won't touch it here.

In `EditorShufflePatientSheetInfo`, `pool` is set to `string.Empty`. Each case then shuffles a list on `allPatientSheetInfoValues[0]` and assigns element zero to it, before writing it into `firstnameInput`, `lastnameInput` or `occupationInput`. It is never a pool. It is the picked entry, so `chosenInfo` fits. One edge case to keep: in the firstname case, if `currentGender` is neither "male" nor "female", the variable stays empty and the input is cleared. Renaming keeps that path identical. The "all" case recurses and doesn't use the local, so nothing changes there.

In the slot-applying code, `mySlotsTest` reads like leftover debug scaffolding, but it is the real list the loop uses. It gets each slot's name for `SetAttachment` and then applies the parsed colour from `allPatientAttributesValues[index].info`. Renaming it to `skelSlots` makes that clear. The loop bound still uses `skel.Slots.Count` and the offsets 17 and 45 stay as they are. I considered replacing the list with direct indexing into `skel.Slots`, but that goes beyond a rename, so I'm keeping `ToList()`.

In the "apparition-returns" case, the `GameObject` found as "ghosthead(Clone)" is stored in `tag`. That shadows nothing important, but it is vague and easy to confuse with Unity's tag concept. `ghostHead` states what it is. The null-handling behaviour of `GameObject.Find` stays as it is.

All four are method-local, so no other file or serialized field is affected, and Unity inspector data isn't involved. A compile is the main check. Beyond that, a test or manual pass should confirm a few things stay the same. Animations with those keywords are still excluded. Shuffling still fills the three inputs, and an unknown gender still clears the firstname. Patient slot attachments and colours still load identically. The ghost head still becomes attachable when the trigger is set.